The connectors log at verbosity levels that no longer line up. DocuShare actions log at LogLevel.Debug_Verbose. OneDrive actions use LogLevel.TRACE and LogLevel.DEBUG and return ActionResult.Failed. The logging and result names should be consistent across connectors, so trace-level dialog messages in the DocuShare property-menu action use the same level name as every other connector, and filtering by level behaves the same everywhere.

The DocuShare property-menu action writes three fine-grained messages at LogLevel.Debug_Verbose: "Getting property menu items", "Showing Choose From List form" and "Showing Choose From List Form". The first two come from the action path. The third comes from the settings editor, through e.Context. These are step-by-step dialog traces. Elsewhere the same kind of message is moving to LogLevel.Trace: the OneDrive browse actions go from TRACE to Trace, and the DocuShare browse-collections action goes from Debug_Verbose to Trace. So the right mapping for Debug_Verbose here is Trace, not Debug, which is the level the others use for exceptions.

This file only needs the level argument changed on those three calls. The message text, control flow and return values such as ActionResult.Error stay as they are. The old enum member names are being dropped or renamed across the project, so any remaining Debug_Verbose, TRACE, DEBUG or Failed references in files I haven't touched still need a look, or the build breaks. The odd spots around display_values and the unchecked class part are not mine to change here. The build compiling is the main check. A test could confirm these dialog messages appear only when trace logging is enabled.